The Pop3 class names itself through a constant with an opaque name, `c_MS`, and the same name sits in several partial files. Readers cannot tell that it is the object name used in `ObjectDisposedException`, `ToString` and error messages. It should carry a self-describing name.

Today the Pop3 class holds an internal const string `c_MS` whose value is "Pop3". It feeds `ObjectDisposedException` in the `Connected` getter, the `ToString` output ("{0}: {1}" with the instance id), and the ArgumentException text for an unexpected async method id. Other parts of the Pop3 class use it too: the busy/disposed check, the state transition for `MailClientState.Disposed`, and the line-reading and data-reading helpers. The name says nothing about its role. I'll rename it `ObjectName`, which states what it is.

The value does not change, so every message and the `ToString` output stay the same. Only the identifier changes. Because the const is used across the Pop3 partial files, every reference in each Pop3 partial file has to move in the same step, or the build fails. Other places in the assembly also need a look. While I'm at it, the `MsgFile` flag `c_S6G` is equally opaque and becomes `IsMsgFormat`. A quick test can check that `ToString` still yields "Pop3: <id>" and that a disposed client's `Connected` still throws with object name "Pop3".